After a loss, the top-up prompt can carry over state from an earlier showing. If no lower room fits, the recorded room choice keeps its old value and the buttons may keep old captions. Each showing should start from a clean, known state.

Right now, `Show(RoomType room)` fills in the defeat message and then searches down from `room.RoomIndex - 1` for an enterable room, skipping indexes 3 and 5. `MessageLogic.roomType` is only written when that search finds something, or when top-up-only applies. When neither happens, the value left over from the previous prompt survives, and whatever reads it next may send the player to the wrong room. The button captions probably have the same issue: if the loop rewrites them for the lower-room case, a later showing with no fitting room keeps those captions.

I reset everything just before the loop. `roomType` becomes -1, `btnChongzhi`'s label becomes "快速充值", and `btnClose`'s label becomes "再想想". The loop can then overwrite these when a room fits. Callers that treat `roomType` still need a look so they handle -1 as "no room". A test should show the prompt twice in a row, first where a lower room fits and then where none does, and check that the second showing has -1 and the default captions.